The licence analysis behind the analyse button is written entirely inside the WPF control's click handler. Because of that, nothing outside the control can run it. The licence-analysis test therefore repeats the handler's steps in its own order instead of exercising the real code, and the copy can silently drift from what the button does. The analysis should be callable without the control, with the same behaviour: same progress reporting, same ordering of clearing and counting, same skipping of unknown servers. The control should keep only its own UI work, such as showing panels and response times.

Today the control's LicAnalyze opens a progress dialog and passes it a lambda that does all the work. That lambda posts ClearLics, re-evaluates the licence settings, and copies the refreshed features onto the info model. It then splits LicServers on ';' with empty entries dropped and reports a start message. For each server it starts a stopwatch, looks the name up case-insensitively in GTPtcLicServerViewModel, reports progress, requests the licences and advances the counter. After each request it posts CalcLics followed by the control's own panel and timing updates. The B7 test cannot click a WPF button, so it re-enacts this sequence by hand. That gives two copies of the same logic.

My fix is to move the non-visual part into the licence context view model, GTLicenseContextViewModel, which is already the control's DataContext. The new method takes the project, the GTCreoInfoViewModel and a callback that receives the server and its stopwatch. The callback is where the control keeps what only it can do: toggling LicPanel or LicPanelWithoutTooltip and showing the response time. The method calls ClearLics, CalcLics and LicMightChanged on itself directly, instead of going through a cast of DataContext.

I considered a separate service class. The work already mutates this view model's licence lists, though, so a service would need the view model passed in anyway. I also considered letting the view model decide panel visibility, but those panels are controls, so a callback is the smaller seam.

Behaviour must stay identical, because the point is that the test exercises the real path. ClearLics must be posted before any CalcLics so an earlier run's results are gone first. LicMightChanged is queued after the loop, so it runs after every CalcLics post, and then the close-dialog message goes out. The step is 1 divided by the server count and the counter starts at 1, so with four servers the reports are 0.25, 0.5, 0.75 and 1.0. First throws for a server not registered in the server view model, and the bare catch skips it. The counter only advances after a successful request, so a skipped server does not move the progress forward, and I keep that as it is. Features must be read after EvaluateLicenseSettings. The stopwatch is stopped inside the UI callback, so the time shown includes the dispatcher wait; I will note that in a comment rather than change it.

This file needs System.Diagnostics for Stopwatch, the MvvmLight messenger, the shared messages namespace for the progress dialog messages, Shared.Const for GTShowMessageConst, and Shared.Enums.SUT for GTYesNo. The control's handler shrinks to the guards, the open-dialog message and a call into the view model, and many of its usings probably become unused. I still need to check that every call site using the control's old steps goes through the new path.

The B7 test should call the view model method with a no-op or recording callback instead of its hand-written sequence. It should pin down that the project gets licence error "8", that the licence is listed among the base licences, and that the error tab shows it. A recorded callback count would also confirm that a registered server is counted exactly once and that its stopwatch is passed through.